Scene loads throughout the game use hard-coded build indices, such as 7 for the store, 3 for adventure and 4 for free mode, so reordering scenes in the build settings silently breaks navigation. We want these scene references, plus scattered timing values, defined in one place so the build order can change safely.

In this menu script, ShowStore, LoadGame and LoadFreeMode call Application.LoadLevel with the literals 7, 3 and 4. The comment above ShowStore admits that these numbers just mirror the build settings order. Hard-coded scene indices are repeated in the world, store, carousel, splash and success scripts, and in GameLogic. A scene moving in the build list would mean hunting down every copy, and missing one sends the player to the wrong screen. I'll route all of them through a shared static config holding the menu, world, free, store, game and splash indices. MusicManager's scene-name strings and the repeated animation durations go there too. Loading by scene name was an option, but keeping the indices keeps behaviour identical as long as the config values match the current literals.

The comment in ShowStore that names specific indices will go stale and should point at the config instead. Other scripts probably still need a sweep for stray literals. A test should check that each configured index resolves to the expected scene name in the build settings, and that the config values equal the old numbers.